View navigation messages are sent as bare, cryptic string literals ("eov", "ecv", "elo") scattered across controllers, and the scene controller's switch matches those same literals. A typo in any caller silently does nothing. The event names should come from one shared definition so that every sender and the dispatcher cannot drift apart, starting with the login screen.

Right now LoginViewController closes itself on back by sending "ecv" with its viewName. Both login callbacks, the WeChat-binding path through sendWechatLogin and the plain SendLogin path, send "eov" with ViewEnum.Home. MainSceneController dispatches on those exact strings, and so do "elo" for logout. Its error log already spells "Constants.EVENT_OPEN_VIEW", which suggests a shared constants class is the intended home. A mistyped literal compiles fine and is just dropped by the switch. Named constants fix that.

I'm replacing the literals in this file with the shared open-view and close-view constants. The same swap goes into MainMenuViewController, Network, HomeViewController, InviteCodeViewController, BaseViewController.OnBackPressed and the dispatcher's case labels, since a half-migrated set would still work only while the constant values equal the old strings. Keeping those values identical matters because any sender not yet migrated probably still uses the literals. The case labels must be compile-time consts, not static readonly fields. A test should check that a successful login still opens Home and that back still closes the login view.